The hero skill panel no longer compiles after the shared enum and data types were reworked. SkillTypeEnum.KingOfSkill is gone, and names such as Hero and SkillLevel now resolve ambiguously between proto and pdata. The awakening-skill branch of the description should keep working against the current definitions.

Right now the skill description code in HeroSkillPanel checks whether the selected skill's config has SkillType equal to SkillTypeEnum.KingOfSkill. If it does, it looks up the HeroConfig and finds the hero's awake skill among m_updateSkillData.SelectedHero.Skill. That enum member no longer exists; the awakening category is now SkillTypeEnum.AwakeSkill. GUIResetSkill makes the same rename, so I replace the value here and leave the branch itself alone. The file also imports both proto and pdata. Since pdata now has its own client-side Hero class (and probably SkillLevel, ItemAttr and PlayerEntry as well), unqualified uses become ambiguous.

I could qualify every use site. Instead I add using aliases that bind Hero, ItemAttr, PlayerEntry and SkillLevel to pdata, which matches the sibling files and leaves the method bodies untouched. I still need to check that nothing in this file meant the proto versions. A check worth adding is that an awake-type skill still takes the awake description path and that other skill types don't.